Several behaviours of the download server's publish plug-in are not covered by the integration tests. Publishing several terminals in one request should report, for each terminal, only the files that terminal produced. Verifying a list that contains a record no longer in the database should report that record as not found and still verify the rest. Cleaning the publish folder should keep files matching the `ExcludeFilesFromCleanPublishFolder` masks. A plug-in installed with an upper-case ".DLL" name should load when the service next starts. I want tests that pin each of these down.

The fixture's `Start()` launches `DownloadServer.exe` through `ServiceRun`. It passes a fixed settings document whose `PublishPlugIn` parameters hold only the publish address, the publish folder and a `HeartbeatTimeout` of 1. No test can change any other plug-in setting. To exercise the exclude masks I need a way to pass extra parameters. I'll give `Start` an optional string that goes in right after `HeartbeatTimeout`, inside `Parameters`, with an empty default. Existing callers then keep exactly the XML they get today. A separate overload, or rewriting the configuration after start-up, would be more work and would hide the setting from the test body.

For publishing, the existing test sends only T1 and checks its files and commands. If the plug-in accumulates the published-file list across nodes in one block, a single-node request can never show it. So I'll publish T1 and T2 together. The T1 assertions stay as they are. I'll then wait for T2's event and check that it contains `T2_Terminal.cfg` and does not contain `T1_Terminal.cfg`.

For verification, I'll put a freshly created `CAnchor` between T1 and T2. No record with that anchor exists in the database. The edge case is that a missing node in the middle must not stop the loop. T1 and T2 must still get their results: success for T1 and the `RequiredParamNotFilled` error on Port for T2. The missing anchor itself must come back with `Success` false and `NodeVerifyPublishErrorCode.NodeNotFound`.

The cleaning test fills the database and creates the publish folder before the service starts. It seeds `keep.txt`, `loader.log` and `stale.cfg`, then starts with the mask `*.log; keep.txt`. The mask has a space after the semicolon on purpose, so trimming is exercised too. After `CleanPublishFolder` the test expects exactly `keep.txt` and `loader.log`, sorted by name. That proves both a wildcard and a literal name are honoured and that everything else is deleted.

The plug-in test is the heaviest. I'll compile a tiny `IDownloadServerPlugin` with `CodeDomProvider` against `System.dll` and the assembly containing `CommandProcessor`. Its `SendMessage` echoes the message name followed by " answered". I'll install it through `InstallPlugin` under the name "Echo.DLL", which is where the extension check is case sensitive. Loading only happens at start-up, so the test stops the service and starts it again with `mono-service` in the same folder. It then polls `SendPluginMessage("Echo", "ping", null)` every 200 ms for up to 60 seconds, swallowing connection errors, and expects "ping answered". The `finally` block sends TERM to the process, waits for it to exit and removes the Scripts folder so the next test starts clean.

This needs `System.CodeDom.Compiler` and `System.Diagnostics` imports. `Thread.Sleep` needs `System.Threading`, which I still need to confirm is already imported. `ServiceRun` must expose `Exe` and a `Stop()` that returns a boolean; I should check that before relying on them. No production code is touched here, so any failures these tests expose are left to separate fixes.